The repository method that deletes IRPF entries by the ids of their originating accounting entries has an unclear name that doesn't say what it does. It should read plainly as "delete the entries of these origins" at every call site, so the deletion flows are easier to follow.

In this service, two flows delete the existing accounting entries via repositorio.LancamentosContabeis.Exclui. They then pass the collected ids in idLancamentosContabeisExistentes to LancamentosIRPF.ExcluiLancamentosBrirenixOrigens to clear the IRPF rows tied to those origins. The behaviour is fine. Only the "Brirenix" part of the name is unclear, so a reader can't tell that it means deleting by origin. I'm renaming it to ExcluiLancamentosDasOrigens and leaving the arguments and call order as they are.

I could keep the old name as a forwarding alias, but that leaves two names for one operation. Instead I'll rename the declaration and every caller together. The callers include the IRPF domain code, the receivables, payables, contract and financing services, and the date-filtered calls that skip entries on or before DataDeEncerramentoIrpf.

Related unclear names nearby (the Ixverencoes members and ListaFaturaveisBrirenixOrigens) get the same treatment at the same time. The build is the main check here. Existing tests on IRPF cleanup should still show the same ids being removed after deletion.